After a bake that produces nothing, the oven keeps its contents, but its five-item limit starts over. Players can then push more than five items in. Leftover items should count toward the limit, so a failed mix can still be finished by adding ingredients.

BakeController tracks two things separately: a private `count` that gates `OnCollision…`, and the `items` list that `Bake()` actually reads. `Bake()` sets `count` back to 0 and resets the text, but it deliberately leaves `items` alone so the same contents bake again. After one bake, the gate therefore no longer matches what is inside, and `items` can grow past the five recipe slots. I could also clear `items` in `Bake()`, but that would throw away a failed mix. The intended behaviour is that the player keeps those items and adds the missing ones. So I'll drop `count` entirely and gate on `items.Count < 5`. With one source of truth, the limit always reflects the real contents. The `Bake()` doc comment then needs to stop mentioning a counter.

The test needs to pin down two things. First, a failed H+O mix shows "ничего" and keeps both items. Adding H and Давление after that should give "Вода". Second, after the failed bake, three more items bring the list to five. A sixth item should then show the limit message, and the item count should stay at five.